The call journal update in the async layer does not build against the current configuration controller. AddPhoneCall now takes the phone call state as the controller's own state model type. A call's state should still be recorded exactly as it is today.

Right now the code passes m_State directly to callJournalDataAdapter.AddPhoneCall. Its type is the state enum used on this side. The adapter's signature has moved to IpPbx.Configuration.Model.Info.SPCStateModel, so the call no longer matches it. The other async code hits the same mismatch, with file data locations now passed as FileDataLocationInfo. I'm resolving it the same way here, with an explicit cast at the call site. I'm not touching m_State's field type, because other code that reads or sets the state probably still expects the old enum. Converting at the boundary keeps the change small.

The cast is only correct if the two enums share their underlying numeric values. Before relying on it, I need to check that every member lines up. A value with no counterpart would reach the adapter unnamed. A test should add a call in each state and assert that the journal records the matching SPCStateModel value.